The tab view model's file-switch and frame-tracking code is out of step with the surrounding view-model code. On a file change it still raises change notifications for a batch of derived properties: playback mode description, export tip, subclip type description, current time and the estimated durations. These probably no longer belong in that handler. The check that unfocuses a subclip when the frame leaves its range should use the standard Frame ordering. Boundary frames must keep the subclip focused, and nothing the user sees should change.

Today the file-change handler refreshes the command availability for marker, capture and new-subclip. It unfocuses any focused subclip and resets _Duration before notifying Duration. Along the way it also fires OnPropertyChanged for PlaybackModeDescription, ExportButtonTip, SubclipTypeDescription, CurrentTime, EstimatedDurationSeconds and EstimatedDurationMs. I want the handler to keep only the command refreshes and the Duration reset. That means I still need to confirm that each dropped property either no longer exists on the view model or is refreshed from its own source. Otherwise a binding would go stale after switching files, so I'll go through the XAML bindings before trusting this.

The frame handler clears FocusedSubclip only when the new value is non-null, both StartingFrame and EndingFrame are set, and the value falls strictly before the start or strictly after the end. At present it calls value.CompareTo on the instance. I'll route both comparisons through the static Frame.Compare and keep the operators exactly as they are, < 0 against the start and > 0 against the end. A frame sitting on either boundary must still keep the subclip, as the comment there promises. I'm keeping the existing property pattern and not adding separate null checks, because the pattern already guarantees both ends are non-null before any comparison runs.

The imports need tidying too. The Timestamp alias looks unused here now, so it can go. I'm adding System.Windows and the CommunityToolkit.Mvvm root namespace for the view-model code in this partial class, and I'll make sure the build has no ambiguous names. Tests should cover these cases: a frame equal to the start or the end keeps the focus, a frame one before the start or one past the end clears it, a null frame or a half-open subclip leaves the focus alone, and a file switch still resets Duration.